The Sequence class creates its tick relay node with a hard-coded "relay" type string instead of the type name the Relay class defines. If that name ever changes, sequences quietly create nodes of the wrong type, and the cast to Relay fails. The loop variable named "root" in the synapse-collection loop is also misleading.

When a Sequence becomes active, it creates a node named after itself plus "_relay" under the tick relay list and casts the result to Relay. It passes a literal "relay" as the type. The node type presumably decides which class CreateNode builds. If the literal and the name Relay uses for itself drift apart, the `as Relay` cast returns null and the following SetTarget call throws. I'll pass the type constant the Relay class exposes, Relay.RELAY_STRING, so there is one source of truth. I'll also leave the other "synapse" literal in the loop alone for now.

While I'm here, I'm renaming the outer loop variable in the synapse-collection loop from root to sequenceNode. Each item is a child of the sequence, not a root. Behavior stays the same. I still need to check that RELAY_STRING holds the value CreateNode expects for relays. A test should activate a Sequence and assert that the created relay is non-null, has type Relay, and targets the sequence.